The spike-jump test clicks the attack and jump buttons directly by their UI object paths. Real players tap the screen's halves instead. The test should tap positions: a left-half tap must not jump the spike, and a right-half tap must. Only then does it check the behaviour players actually use.

Today the test waits 160 frames and clicks the "model0/FullScreen/attack" object under Controls. It then waits 12 and clicks "model0/FullScreen/jump" before waiting for the level-up ConfirmBtn. Clicking named objects skips the screen-half dispatch the test name describes. The test could still pass even if taps on the halves were routed wrong. I'll replace both clicks with raw input: "press 300 900" then "release" for a left-half tap, and "press 1700 900" then "release" for a right-half tap. That assumes the harness screen is wide enough that 1700 falls in the right half and 300 in the left, which is probably true but worth confirming against the test resolution. I'm also moving the gap to "wait 13". The release step likely takes a frame, so this probably keeps the jump landing at about the same moment relative to the spike.

The assertions stay the same. Progress 100 must still be reported, no "schedule":19 should appear, and there must be no Exception. The first check proves the right-half tap jumps. The second proves the left-half tap did not already cause a jump or a death at that point. The helper DiesThenPassesWithAttacks changes the same way. It drops the Attack path constant, and its repeated attacks become left-half taps at 300,900 placed away from the attack icon.